In the block that asks the user to confirm altered configuration contents, the message title sits in a local called `m_title`. That is the member-field naming style, so it reads like class state. Locals should have plain descriptive names, matching the clean-up going on across the project.

When `isAlterConfigContents(ctrl)` is true, the code takes a title with `getMessageTitle("AS001CNF002")` and a text with `getMessage("AS001I007")`. It builds a `Form_Confirmation` from them and wires `confirmOKEvent` and `confirmCancelEvent`. The local holding the title is named `m_title`. The `m_` prefix is what `m_main` uses, so a reader could take the local for a field. I am renaming it to `messageTitle` so it pairs with the existing `messageText`. The same kind of descriptive renaming is being done elsewhere, for example `accountTitle` becoming `confirmationTitle`, and `tmp` and `f1` getting real names.

The rename is purely local. It only touches the declaration and its single use in the `Form_Confirmation` constructor. Nothing changes in behaviour, message keys or event wiring. I should check that no other `messageTitle` is already declared in this method's scope, since that would not compile. No new test is needed. Existing checks of the confirmation flow should pass unchanged.